The brokerage report builder in the BLL layer is hard to follow because two of its key locals have meaningless names. `strArray` holds the pipe-separated book type codes, and `dataTable5` holds the table each report branch builds, which is then dumped to XML and written as the schema copy. Anyone reading or changing the OptType branches has to trace back to work out what these hold. The locals should have names that say what they are. Report output, file contents and behaviour for every OptType must stay exactly as they are today.

The method splits `tcBooktypecode` on '|' into `strArray` and passes only element zero to every DAL call: `getBrokerage` in the LEV, CLI-group, SPC-style, TER, SUBBROKER and BDW branches, and `getSubbrokerGrossRefundcompare` for GROSS. It also creates an empty `DataTable` called `dataTable5`. Each branch reassigns it, either as a `DefaultView.ToTable()` copy or, in the CLI/REFUND/GROSS/REFUND1/DETAILS group, as the same `dtTrades` instance. It is handed to the matching Fill method. After the branches, that same variable goes to `XmlFileWriter.DataTableToXml`, gets `TableName` set to "LDDATA", and is written with `WriteXml` beside the zip package.

Neither name says anything. `strArray` only names the type, and the value is really the list of book type codes, of which only the first is ever used. `dataTable5` reads like a leftover from a numbered series that doesn't exist in this method. It is the one table the whole method revolves around: the source for the packed lists, the XML dump and the schema file. So I'm renaming them to `bookTypeCodes` and `dtReport`. `dtReport` fits beside the existing `dtTrades`, which tells the reader the raw trades table and the report table are separate ideas even where they are the same object.

I considered going further, for example pulling the repeated, very long `getBrokerage` argument list into a helper, or merging the Fill dispatch. Both would make reviewing much harder and would mix behaviour-sensitive restructuring into what should be an obviously safe change. A pure local rename can be checked by eye in every branch. Anything structural can be done separately.

Nothing observable should move. Both variables are locals, so no caller, DAL signature or serialized name depends on them. The XML file name "/getBrokerage.xml", the "LDDATA" table name, the ".xyz" schema file name taken from `ZipName`, and the order of the six lists passed to `Compressor.AddCollection` stay exactly as they are. The one-element indexing `[0]` stays as well. The comment on it about `Split` always returning at least one element still holds under the new name. So does the point that a null input throws before any of this. The sort logic in the TER, SUBBROKER and BDW branches, including the `StringTable.Get` sort key, is left alone.

The rename has to reach every use. That means each branch's DAL call argument, each assignment, each Fill call, the XML dump, the `TableName` assignment and the `WriteXml` call. A single missed reference would fail to compile, which is a useful safety net. The comments need care too. The note that the table is still empty when OptType matches no branch names `dataTable5` explicitly and should say `dtReport`, or it will point at a variable that no longer exists. Other comments describe the behaviour without naming the variable and can stay as written. Since no other file changes, I'd still do a quick search for the old names elsewhere in the project to confirm nothing refers to them, though as locals they shouldn't be referenced anywhere else.

Since behaviour is meant to be identical, the most useful test is a characterisation test. For a fixed dataset, run each OptType through the method and compare the packed list contents, the written getBrokerage.xml and the .xyz schema file against the output from before the rename. The test should include an OptType that matches no branch, to confirm that empty-table path still gives the same empty dump. It should also include a `tcBooktypecode` containing several '|'-separated codes, to confirm that only the first one still reaches the DAL.